The test suite runs the compiled VM program twice for overlapping coverage. A standalone test checks that `unit` declarations and `#asm "syscmd"` work in the simulation loop. It sleeps a fixed 100 ms, reads variable addresses by hand, and repeats what the shared VM run test already does. That coverage should be folded into the existing VM run test so the suite is smaller and less dependent on timing.

Right now `UnitKeywordAndSyscmdRunOnTheVm` compiles its own program with `unit U { public uint32 n; }`, a tick interrupt, and a loop that increments `U.n` and yields with `#asm "syscmd"`. It starts AVM and sleeps a flat 100 ms. It then reads `#.U.n` and `#.t` straight out of `VM.BASE` through `VarList` addresses and asserts `n > 10 && n <= t + 2`. The other test file already has a `RunVm` helper that waits on a condition instead of a fixed sleep, plus a `Get` accessor. Its `VmRunsLoopsCallsAndTimerInterrupt` program ends in an empty `loop { }`, which can carry the same body.

I'll delete the standalone test here. In the other file, the shared program gains the `unit U` declaration and its final loop becomes `U.n += 1; #asm "syscmd"`. The same `n > 10 && n <= ticks + 2` bound is asserted through `Get("U.n")`.

A count above 10 needs more than 3 ticks, so the stop threshold has to rise, to 20. The upper bound only holds if the program is really stopped, so `RunVm` should confirm that `ticks` no longer changes after `AVM.Close()`. The test's explanatory comment moves along with it.